When a customer pays part of a sale with an existing refund coupon (scanned as ?R followed by the coupon number), the finished receipt prints a coupon slip as if the shop had issued a new coupon. Only coupons the till issues during the sale should print a slip. A redeemed coupon should not, because a stray slip with a coupon number misleads the customer and staff.

At the end of a sale, SaleSession composes a refund-coupon slip through ComposeRefundCoupon for every payment whose Kind is PaymentKind.RefundCoupon. PaymentPanel uses that same kind when it issues a new coupon for change, with a negative amount. The redemption path probably records a used coupon under the same kind, so the receipt cannot tell the two apart. A positive redemption prints a slip, and the printed amount is the negated payment amount. I will split the meaning by renaming the issuing kind to RefundCouponIssued. Filtering on the sign of the amount would be fragile. The rename has to reach every place that means "issued": the PaymentPanel issue call, the receipt loop, the CanPayWithVipps guard and OnlinePaymentReleaser, which releases issued coupons. Any code that handles redemption needs a look, so that it keeps its own kind.

A UI test should pin this down. It issues a 25 coupon through VoucherClient, scans a bun, redeems the coupon with ?R and "Brug 25", and checks that 5.00 is still due. It then pays the rest in exact cash and asserts that the receipt does not contain "Tilgodeseddelnr.".